The member card screen and account activation must work against whatever API the app is configured for, not only the hardcoded production host. Today the member card test expects a fixed production image address. Nothing checks that the card address serves a real PNG image. The activation flow also needs to be exercised the way a user actually completes it.

The member card test currently asserts that tapping View Member Card shows an image at a hardcoded production address ending in idcard/100234. The API helper already reads CAMPCLUB_API_URL and falls back to that production host. So when tests run against a configured API, the expectation no longer matches what the app renders. I'll build the expected address from CAMPCLUB_API_URL plus "idcard/100234" and check the screen shows exactly that image. I'll also fetch it with an HttpClient and require a content type of image/png, so a broken or non-image endpoint fails the test. That fetch depends on network access to the configured host. If the variable is unset in the test run, the expected string becomes just the relative path, so the harness probably needs to set it. The helper's BaseUrl is also becoming public, which is worth checking as an alternative source for the address.

In the activation test, each card number is now followed by a "done txtMagstripId" step before the email and password are typed. Completing the card field probably matters now to how the form reacts. With that step, both the duplicate-login message and the not-found message should still appear after tapping Activate.